Comments in the game client and its tests point at outside bookkeeping: job numbers ("jobs 5-8 and 20"), short codes such as G3 and G22, and a section of a protocol document. Readers without that context can't follow them. The comments should describe the behaviour in plain words instead.

The summary of GameBusinessLogicTests says it covers "jobs 5-8 and 20". Inside the test, one comment credits the tokens to "G3's decoding". Another labels the disconnect as "G22 as the others see it". The GameBusinessLogic summary also points readers to a section of a protocol document. None of these codes explain anything to someone reading the code. They are labels from planning material, and they go stale once that material changes. What each comment actually means is already clear without the label: the PlayerLayout tokens are created by the game's message decoding and must belong to the UI thread, and the UserDisconnectMessage is another player leaving, as the other clients see it.

I'm dropping the codes and keeping the meaning, rather than replacing them with a different cross-reference that would go stale the same way. This touches comments only. Assertions, PumpUntil conditions and behaviour stay identical, so no new test is needed. Other files probably carry similar references, so I'll search the codebase for them.